Analytics records when a game session starts but nothing when it ends. We want an end-of-session analytics event that reports whether the players won, how long the mission lasted in seconds, and which quest was played, so sessions can be tracked to completion.

The analytics helper has one method, SendGameStartedEvent. It passes the active quest's AssetName, or "None", to AnalyticsManager.Instance.SendGameSessionStart. Nothing reports the end of a session. I'm adding a completed-event method that takes the GameSession, the GameSessionSector room and the client's GameResults. It forwards DidPlayersWin(), MissionTime.TotalSeconds and the quest asset's guid to SendGameSessionEnd. The room parameter isn't used yet, but taking it probably lets callers pass what they already hold at session end.

The start event uses the quest name, but for the end event I'm sending the assetGuid instead. A guid identifies the quest more reliably than a display name. Pulling in the ResourceAssets namespace is probably needed for that guid type. If the results are null I return early, because there is nothing meaningful to report. If there is no session or no active quest, I send the default guid.

Whoever calls this at session end still needs to be checked, and so does the SendGameSessionEnd signature on AnalyticsManager. A test should cover three cases: null results send nothing, a missing quest sends a default guid, and the win flag and seconds pass through unchanged.